The type that describes changes to apply to a calendar event has a name that is hard to read. It appears in the update-method signatures, in the abstract store declaration and at every call site. Give it a readable name everywhere it is used, with no change in behavior.

In this loop, each item in eventsToProcess goes to the same update method, __xxxx_x_xx_x__x____x_x. A recurring instance is passed with its RecurringEventId and LocalStartDateTime. Any other item is passed with its own Id and a null instance date. Both calls also pass a static member of the changes type and the chosen mode. The type's name says nothing about its purpose, so these calls are hard to follow.

One file already uses a local alias to get a readable name, the way IdentifiedItem is aliased. But an alias only helps the file that declares it. I'd rather rename the type itself in its namespace. That means every reference has to move together: the method parameter, the abstract declaration that takes it as firstMode, the places that construct a fresh instance (such as subclone and the editor's changes object), the static factory call, and both calls here. Nothing at runtime should change. The check is a clean build, and the same events being processed with the same progress percentages.